The print preview test in the profile editor's tests hangs or fails on a machine with no installed printer. Under Mono the preview control raises an error box about the missing printer as it draws. The test should pass whether or not a printer is installed.

Today the test calls Menu("m_printPreview", ...) with one answer. That answer draws the pages from the dialog's document itself, closes the preview, and the test then checks the document name and that one page came out. Without a printer, Mono's preview control puts up an error box on top of the preview while it draws. The dialog driver then meets that error box as the topmost modal form, and the answer meant for the preview goes to the wrong form. The driver's other half makes each dialog get drawn before it is answered, so an error box that drawing raises shows up first and is answered first.

Here I only need to queue the right answers. I pull the preview answer into an Action<Form>. When PrinterSettings.InstalledPrinters.Count is zero, I pass Dialogs.Accept ahead of it for the error box. Otherwise I pass the preview answer alone, as before. I branch on the printer count rather than always queueing Accept. An Accept that nothing uses would probably be left over for a later dialog. The assertions stay as they are: with or without a printer, the name and the single page must match.